SubMenu still exposes an opening path (Push and IsOpen) that we no longer open menus through. The leftover API is misleading about how submenus work. SubMenu should keep only the closing behaviour it actually serves, and its summary should say the same.

Today SubMenu.Push activates Menu, looks up a CanvasGroup on it, and pushes that group onto FocusStack with true. IsOpen simply reports Menu.activeSelf. Pop, which closes the menu and pops focus when this menu holds the top of the stack, is the part that matters. I'm dropping Push and IsOpen rather than marking them obsolete, because keeping them suggests a second way to open submenus and focus them. I'll reword the summary so it describes only Pop. Pop itself stays as it is. The same cleanup covers NewGamePanel's symbol and hair paging, which goes away along with its page fields.

The compiler catches code callers, but not Unity UI events wired in the inspector. Scenes and prefabs still need a look for buttons bound to SubMenu.Push or to LeftSymbol, RightSymbol, LeftHair or RightHair. Otherwise they fail silently at runtime. Without paging, the symbol and hair grids only reach as many entries as they have slots, which is worth confirming against the configs. To test: the project compiles, no scene reports missing methods, and Pop still releases focus only when this menu is on top.